The preferences logic core no longer builds. Several members of the UserPreference enumeration were renamed: MuteDevicesAutomatically, DisplayLRRL, DisplayDownUp, DisplaySprinklerIncrease, EnableOneWayMemoryLinking and EnableRemoteCloudProgramming. The change-notification events here still refer to the old names. The events that subscribers rely on should be wired to the renamed preferences again, so that anyone listening for, say, DisplayLRRLChanged is still told when that setting changes. The public event names must stay as they are, because consumers subscribe by those names. Only the preference keys they hook into need to follow the rename.

Right now each change-notification event here is a custom add/remove pair. It forwards the handler to getMyDelegate(UserPreference.X).m_handler, keyed by an enum member. Six of those keys are old enum names. MuteDevicesAutomaticallyChanged uses UserPreference.MuteDevicesAutomatically. DisplayLRRLChanged, DisplayDownUpChanged and DisplaySprinklerIncreaseChanged use DisplayLRRL, DisplayDownUp and DisplaySprinklerIncrease. EnableOneWayMemoryLinkingChanged uses EnableOneWayMemoryLinking, and EnableRemoteCloudProgrammingChanged uses EnableRemoteCloudProgramming. The enum now calls these MuteDeviceAutomatically, SupportLeftRaiseRightLowerUserControl, SupportDownUpUserControl, SupportSprinklerIncreaseUserControl, OneWayMemoryLinking and RemoteCloudProgramming, so those references break the build.

The fix is to point each add and remove accessor at the new member and leave the event names alone. I could rename the events to match, for example SupportDownUpUserControlChanged. That would push a breaking change onto every subscriber for no real benefit, since the event name is part of the public surface and the enum key is only plumbing. The companion property class takes the same approach. It keeps its public bool properties, such as DisplayLRRL and MuteDevicesAutomatically, and only swaps the enum key passed to GetBoolPreference and SetPendingBoolPreference. Matching that keeps the property and its event tied to the same key.

The edge case that matters is a mismatch between add and remove. If one accessor is updated and the other is not, or they point at different keys, handlers leak or never detach. Both sides of every pair must name the same new member. The MuteDevicesAutomatically event goes through base.getMyDelegate and RemoteCloudProgramming also uses the base. qualifier. I keep those calls as they are, so nothing changes except the enum member. I also need to check that no other event in this class still uses a retired name. ApplyAutoGainAdjustChanged and EnableHardwareAccelerationChanged sit near these, and I should look at their keys rather than assume they are fine.

Outside this class, the property class is being updated the same way. A couple of files are also dropping now-unused using directives, which is unrelated cleanup. Any other callers of the old enum members, such as settings UI, persistence mappings or tests, probably need the same rename. I should search the whole solution so the build is clean everywhere. I should also make sure the persisted key strings still load, in case stored preferences are keyed by the enum name. That depends on how UserPrefManager serializes the enum and still needs a look.

A test should subscribe to each of these six events and then change the matching bool property through the preferences class. It should commit the pending value if the manager requires that, and assert that the handler fires exactly once. It should then unsubscribe, make another change, and assert the handler does not fire. That pins down that the event and the property share a key and that removal works.